In the PDF reports, the full-width date row that groups readings by day only appears when the weekday changes. So when one reading is followed by another exactly a week later, no new date header is printed, and the second reading looks like it belongs to the earlier date. A new header should appear whenever the calendar date changes.

Today the loop keeps `currentDay` as `(int)currentDateTime.DayOfWeek` and inserts a date header when a row's weekday differs from that value. Weekday is a value from 0 to 6, so it cannot tell apart two rows on the same weekday in different weeks. With sparse data, or a gap of a multiple of seven days, the second date never gets its own header. The fix is to compare a number that identifies the whole date. I'll use whole days since DateTime's epoch, `Ticks / TimeSpan.TicksPerDay`. It ignores time of day, never goes negative, so the -1 start still forces a header on the first row. It is cheap, and it stays an int, so the tracking variables keep their type. Comparing `.Date` would also work, but that means changing the variable type in every report.

The same weekday test shows up in several other report builders. They all need the same change so every report behaves the same way, and the comments that say "weekday" need updating too. Tests should check three cases: rows seven days apart each get a header, rows on the same date at different times share one header, and the first row always gets one.